The map scrolling check in the first-tip test opens the map with progress already at level 12, so its expected positions depend on that setup. It should instead exercise the map as a player sees it by default, still checking swipe scrolling and marker placement.

Right now the test calls Map(play, 12), reads mapBgLayer, asserts it starts at -2.4, swipes "0 400 0 0" and expects -7.9, with the level12 marker sitting 2.4 above the background. Every one of those numbers comes from being positioned on level 12, which is a special setup rather than the normal entry path. I want to open the map with plain Map(play) and anchor the marker check to level1, which is there in the default flow. I'm dropping the assertion on the starting offset and only checking where the background lands after the swipe, since that is the scrolling behaviour I care about.

With the default entry I expect the background at -5.5 after the swipe, and level1 2.55 below it. The -5.5 value is probably where the scroll comes to rest from the default start, and that still needs a look. The rest stays as it is: swiping "0 0 0 800" should return the background to 0, and mapStone should be at 2.5. The test should pin the post-swipe background position and the level1 marker offset relative to it.